The code that assembles the paths of the current and previous month's log files hardcodes the prefix "TeldaZo_dll_". If the logger writes its files under a different base name, these paths point at files that don't exist. The paths should always match the name the logger actually writes.

Right now two paths are built in a `files` array. Each one is made from `ClassTeldaZo.EnvPath()`, the directory separator, a literal "TeldaZo_dll_", a yyyyMM stamp and ".log". The first path uses `DateTime.Now`. The second uses `KsFunc.TheLastDayOfLastMonth(DateTime.Now)`, so January correctly rolls back to December of the previous year. The literal prefix is a second copy of knowledge that really belongs to the logger. If `ClassTeldaZo.C_KsLog` names its files differently, or is changed later, this code quietly builds wrong paths.

I'll replace the literal with `ClassTeldaZo.C_KsLog.LogFileName` followed by "_". That makes the logger the single source of the name. The alternative would be to move the literal into a shared constant, but that could still drift from what the logger actually writes. I'd still want to check how KsLog forms its file names, to confirm it really joins `LogFileName` to the date with an underscore; otherwise the paths won't match. A test should set a known `LogFileName` and assert both paths, including across the January boundary.